When the Magic 'n' Nice song ends, the snack spawner's rate is not reliably returned to its normal value. Exit adjusts the current rate rather than restoring the baseline, so the spawner can drift. The rate should go back to its unmodified value once the next song starts.

Today MagicNNice.ExitActions subtracts snackRateIncrease from resourceSpawner.rate. That only works if the rate still holds exactly what the entry action left there. If anything else touches the rate while the song plays, or if the entry and exit adjustments do not mirror each other, the subtraction leaves the spawner away from its baseline, and the error builds up over repeated plays. The spawner already keeps unmodifiedRate, so I'll have exit assign that directly instead of undoing the change arithmetically. This is the more robust fix, though the class summary only says the song adjusts the rate again on exit. I'll update the summary and the inline comment to say it restores.

In the existing playlist screen test, Magic 'n' Nice plays first with a length of 15. So I'll press Space 15 times to move turns forward. Then I'll assert that the current song is GhoulishAppearance and that resourceSpawner.rate equals unmodifiedRate. That pins down both the song transition and the restored rate.